In the Dados class, sbExecutaComando and the dataset-returning method each have their own copy of the loop that turns a dictionary of parameter values into DbParameters, null values included. The two copies match today, but any fix to how parameters are built (naming, null handling, types) has to be made twice and may drift. I want one place that builds a command with its parameters, used by both methods. Behaviour must not change: the same names and values are bound, and Nothing still goes to the database as DBNull.

Right now sbExecutaComando and the query method that fills dsRetorno both open the transaction and get a bare DbCommand from fnComando, which only sets the CommandText and the Transaction. Each then loops over p_dicParametros. It creates a DbParameter with the command's CreateParameter, sets ParameterName to the key, sets Value to If(value, DBNull.Value), and adds it. The only difference is that the query method goes through objAdaptador.SelectCommand and not a local variable. This is plain duplication. The natural owner of the work is fnComando, since it already builds the command.

I'll give fnComando an optional Dictionary(Of String, Object) parameter and move the loop inside it. Making the parameter optional with a default of Nothing means any other caller of fnComando compiles unchanged, and I still need to check the file for those callers. I'd rather do this than add a separate helper that adds parameters to an existing command. The callers would still have to remember to call that helper, and the goal is for them to get a fully built command in one expression. sbExecutaComando becomes a single call followed by ExecuteNonQuery. The query method assigns the result to SelectCommand before Fill.

Edge cases: fnComando must check for Nothing before looping, because the optional default would otherwise throw NullReferenceException in the For Each. Today both public methods loop over p_dicParametros with no check, so a caller passing Nothing gets an exception, which is then wrapped by fnExcecao. After the change a Nothing dictionary simply runs the command with no parameters. That is slightly more lenient, and I think acceptable. The DBNull substitution and the parameter naming stay exactly as they are. I'll add a short XML summary noting that parameters are named like @X, since the key goes straight into ParameterName.

For tests, I want to pin down that both sbExecutaComando and the query method bind every dictionary entry by name, that a Nothing value arrives as DBNull, that an empty dictionary works, and that commands still run inside the open transaction. A parameterless call through fnComando should also still work.